When a pet is grabbed with the mouse partway through a tab or button gesture, the grab already drops its route, its target and its pending arrival action. But the pet is still marked as being in a tab gesture. That leftover state can outlive the gesture it belonged to and affect later behaviour, even though the user has clearly abandoned it by picking the pet up. Grabbing a pet should fully cancel any in-flight tab gesture, so that after a drag the pet behaves as if no gesture had ever started.

Right now the MouseLeftButtonDown handler on p.Art sets Held, clears Moved, records the grab point, clears Route, nulls Target and OnArrival, then captures the mouse. The comment says this abandons an in-flight tab or button gesture, and it does for movement: there is nowhere left to walk and nothing runs on arrival. But p.TabGesture is never reset. Whatever code normally clears that flag probably runs in the arrival or completion path of the gesture. Since the grab discards OnArrival, that path may never run, and the flag stays set indefinitely. I still need to check where TabGesture is read, to confirm what a stale true actually disturbs, such as pose choice or whether a new gesture is accepted.

The fix is to clear TabGesture in the same handler, next to the other cancellations, and to extend the comment to name the flag. I prefer this to clearing it on mouse-up or at the end of a drag, because a press alone already counts as abandoning the gesture. A pat without movement also nulls OnArrival, so it must reset the flag too. Resetting an already-false flag is harmless, so no condition is needed. Separately, the tab bridge is being hardened so that Dispose cannot race with pipe re-creation. That change is independent of this flag.

A test should start a tab gesture, simulate a press on the pet before arrival, and check that TabGesture is false and Route, Target and OnArrival are empty. It should also check that a new tab gesture afterwards behaves normally, and that a plain pat with under 5 pixels of Manhattan movement clears the flag as well.